The asset-loading helpers in Utils, GetLevelData and GetMissionsSet, take several lines each to do a single load and cast. They hold a throwaway object variable and a separately named result. I'd like them reduced to direct one-line returns, with the same behaviour, so they read clearly and are easier to maintain.

Right now GetLevelData loads from _LEVELDATA_PATH + _LEVELDATA_ASSET_NAME into an object local, casts it to LevelsData in a second local, and returns that. GetMissionsSet does the same with _MISSIONSET_PATH + _MISSIONSET_NAME + missionSetId and MissionSet. The intermediate variables add nothing. I'll return the cast Resources.Load result directly. The explicit cast stays, so behaviour is unchanged: a missing asset still comes back as null, and a wrong asset type still throws an invalid cast. The existing comment on how the set id is appended to the name stays where it is.

I'm not switching to the generic Resources.Load<T> or an as-cast. Either would change what callers see on a type mismatch, and this is meant to be a pure cleanup. I'm tidying the same kind of redundant locals in the F.NormalViewPos helper alongside it. A test only needs to confirm that both loaders still return the same assets for the same inputs.